When a shape is inserted into the catalog, its HandlePoints are looked up with the Guid it held before the insert, not with the Guid the catalog just assigned. On a first insert this means the shape gets the wrong handle points, often none at all. After a successful insert, the handle points should belong to the shape's new Guid. This applies to both plain insert and insert-allowing-geometry-duplicates.

Both insert paths call DelegateProxy.Delegate.InsertShape and then set HandlePoints from Operation.GetHandlePoints(Guid). Only after that do they switch on the result and call FromStruct on Ok. That ordering is the bug. The Guid passed to GetHandlePoints is still the one from before the insert, and on a first insert that is whatever the object already had, not what the catalog assigned. The comments even say as much. The fix is to move the handle-point read into the Ok branch, after FromStruct, in both the plain insert path and the one that passes allowGeoDuplicates. One side effect is that HandlePoints is no longer touched at all on NoResult or SystemFail. That seems right, because nothing was inserted, so there is no new Guid to read from.

The test should pin down that handle points follow the assigned Guid. The catalog fake's InsertShape should assign "ID-" plus the name. A model fake can then return distinct points per Guid through ExportGetHandlePoints and an empty list for unknown ones. Inserting "Door_800" should yield Guid "ID-Door_800" with exactly one point at X 400. Inserting "Door_900" through InsertOrGetGuidsOfShapesWithMatchingGeometry should yield exactly one point at X 450.